Some local variable names in the isometry object creation code are cryptic or misleading, such as `pos2` and `cont`, and elsewhere bar objects are named `text`. Readers have to decode them. Rename these locals to describe what they hold. Behaviour must not change.

In this isometry method, the object comes from `Factory.CreateObject<T>`. A screen position named `pos2` and a view container named `cont` are then built and wired together with `ConnectToObject`. The suffix on `pos2` suggests there is another position, but nothing shown supports that. `cont` is just truncated. I'll rename them to `screenposition` and `container`, which match their types, `IsoScreenPosition` and `IsoViewContainer`. I'll keep the statement order exactly as it is, because the comments say the screen position and container must subscribe before `PutInitialPosition` fires, and the world and scene must connect before the initial put.

The same naming cleanup applies elsewhere. It covers `a`/`s` for a sprite list and animation, bar objects called `text`, and a brightness filter called `line`. There is also the misspelled `Dectivate`, which becomes `Deactivate`. Its callers, including `Delete` and the controller's `Dirty` call, need updating, and I'll search the project for any remaining uses. No new tests are needed, because compiling and running the existing tests confirms nothing changed.